The shim property setters in the DuiLayoutEngine fakes each store the uncurried delegate in a throwaway local before passing it to the shim runtime. The same two-step pattern shows up in other shim classes in this namespace, such as those for DuiRadioButton, DuiControlEventArgs and DuiControlCollectionEditor. The locals add noise and make the setters harder to scan and compare. I want each setter to register its shim in a single call, with exactly the same registration behaviour as today. The explanatory comments about parameter order and type lists should stay intact.

Right now every setter on the instance shim for DuiLayoutEngine does two things. It calls Uncurrify on the incoming value with DuiLayoutEngine prepended as the first type argument and puts the result in a local called value0. Then it passes value0 to ShimRuntime.SetShimNonPublicInstance along with the target type, base.Instance, the member name, the return type and the parameter types. This is true for "iYaddZjKUl" and "ok5dK9EeYx", both taking object and EventArgs and returning void, and for "sOmdRd5Rin", taking DuiBaseControl and Rectangle and returning Rectangle. The local is used exactly once, so it adds nothing.

I plan to inline the Uncurrify call as the first argument of SetShimNonPublicInstance. I keep the same generic type arguments, type list and name string, so the call resolves the same way. I considered keeping the local under a more descriptive name, but that still leaves two statements per setter for no gain. The other shim files use the same pattern with variables called shim, action or func, which include a redundant cast in the DuiRadioButton ones. They should be flattened the same way so the namespace stays consistent. In the static setters that merely copy value into a local, value is passed straight through.

The one thing I need to be careful about is the comments. In the "sOmdRd5Rin" setter, the comment about the type list sits between the local and the runtime call. Once the local is gone, that comment simply sits right above the call, which still fits. The comment about the instance being prepended in the first setter stays where it is. Evaluation order is unchanged because Uncurrify still runs before SetShimNonPublicInstance is entered, and argument evaluation order is preserved. The inferred type of the inlined expression is the same delegate type that the local declared, so overload resolution should not shift. It is still worth compiling to confirm that, especially where an explicit cast to the FakesDelegates type is dropped.

For testing, a test should assign each shim property inside a ShimsContext and call the shimmed member on the instance. It should then assert that the delegate receives the receiver first, followed by the arguments in order. For "sOmdRd5Rin", the test should also check that its returned Rectangle is the one the call produces.